After a reset the player is left with an empty hand. The reset clears every inventory slot and every equipment slot, the weapon slot included, so the player comes back with no weapon and cannot attack. A reset should start the player over the way a new game does, with the new game's whip in hand. A loaded save should still bring its own weapon.

Right now the scene setup writes the whip straight into `ListOfEquipment[2]`. `Start` then calls `HandOverWeapon` unless `LoadData` has already run. `ResetThis` nulls every slot and every equipment entry and then calls `HandOverWeapon`, but by that point the weapon slot is null, so nothing ends up in the hand. The inventory has no memory of what a new game's weapon was. That information only ever lived in the scene code's one-time assignment. I could have the reset code reach back into the scene, but the cleaner fix is for the inventory to hold a `startingWeapon` that the scene sets. Both `Start` and `ResetThis` then put it into `WeaponSlot` before handing it over.

The loaded path in `Start` stays as it is: it returns early and leaves the weapon slot to `LoadData`. The scene assignment has to change so it sets `startingWeapon` instead of writing the slot directly. A test should check, after a reset, that the weapon slot holds the whip with its expected `Availability` and that `WeaponParent` has exactly one child, `WhipWeapon(Clone)`. Checking for a single child also guards against a duplicate weapon being spawned.